Two expedition test classes each keep their own copy of the same UI and database helpers: typing a code into a box and moving on so it gets checked, making a grid row current by a cell value, and holding pedido PV/1's lines from a second connection so a generation waits on its progress dialog. One class does the lock through its own separate class, the other through a private method. The copies drift apart and each new test class would need a third copy. Both classes should use one shared set of these helpers.

Today one test class holds private Teclea, Marca and Bloquea helpers. Teclea finds a CuadroTexto, focuses it, sets its text and focuses its Siguiente. Marca sets CurrentCell on the first row whose cell in the given column matches. Bloquea opens a second NpgsqlConnection, starts a transaction and runs a FOR UPDATE on erp.ggpedlin for ped_id 1. The other class has its own Teclea with the same idea, a Marca fixed to column 0, and locks through a separate Bloqueo object built from the connection string. These are the same behaviours written twice.

I'll move the lock helper into the shared base class next to Ejecutar. It has to be a protected instance method, not static, because it needs the fixture's conexion to copy its connection string. It returns the open connection, so a test's `using` and an explicit Dispose inside a Guion step still end the lock: closing the connection drops the transaction. The form helpers go on Guion as public statics beside Pulsa, Pulsar and Buscar. Teclea looks the box up by Name through Buscar, so it does not depend on the Hijo helper of either class. Marca takes the grid and a column index, which covers both the column-0 case and the case that passes a column.

Then both test classes drop their private copies and call Guion.Teclea, Guion.Marca and Bloquea. Their local Marca wrappers can stay as thin calls that pick the grid. The Bloqueo class probably has nothing else using it, but I still need to check before removing it. Nothing new needs testing. The existing confirmation and generation tests, including cancelling while the progress dialog waits, should pass unchanged and show the shared helpers behave the same.